Error codes are written as bare numbers across the app: 100, 102, 103, 120, 130 and 131 in the API communication service, and others in the scene, prepare, data-loading and menu code. Nothing says what a number means or which codes are already taken. That makes error reports hard to read and lets two places pick the same number by mistake. I want every error code defined once, under a descriptive name, in one shared place, and every caller to use those names. The numbers themselves must not change, because reports and the menu's "show this error" set depend on them.

In the API communication service every failure path passes a literal integer to failCallback. A response whose success flag is false reports 100 in RetrieveVariable, in SendVariable, and in the non-911 branch of RetrieveAPIV5Root. A network failure while retrieving variables reports 130, and one while sending reports 131. The 911 branch reports 120. A deserialization exception in RetrieveAPIV5Root reports 102, and a failed JSON download reports 103. Each number appears only at its call site, so a reader has to guess what it means. To find out whether a new number is free, someone would have to search the whole project.

The same pattern shows up in other places. The scene image and video scripts use 510, 521 and 522. The prepare scripts use 401, 410 and 411. The data loader uses 101 and 104. The Unity log handler calls ReportError with 0. The menu keeps a showErrorCol set that holds the bare value 1. I plan to put all of these codes in one shared set of named integer constants, AppErrorConstant, and switch every caller to it. Names like ERROR_SERVER, ERROR_SERVER_API_EXPIRE, ERROR_SERVER_API_PARSER_ERROR, ERROR_SERVER_API_JSON_DOWNLOAD_FAIL, ERROR_SERVER_API_VARIABLE_ERROR and ERROR_SERVER_API_VARIABLE_SEND_ERROR say what went wrong, and grouping them by prefix shows how the number ranges are split. An enum would read well too. But failCallback, ErrorCallback, DataLoadError and ReportError all take an int, and showErrorCol is a HashSet<int>. Plain int constants drop into all of those without casts and without changing any signature, so I'll use them.

The main rule is that nothing observable changes. Every constant has to hold exactly the value it replaces, or any report or lookup keyed on the number will silently break. The 100 code is used in three places for the same condition, a server response with success false, so one ERROR_SERVER constant covers all three. I should not split it into per-method codes here, because that would change the reported numbers. Code 0 from the Unity exception handler becomes ERROR_UNKNOWN. The storage-warning entry in showErrorCol becomes ERROR_PHONE_STORAGE_NOT_ENOUGH, which must equal 1 so the menu still shows that error. In this file the messages, localization keys and the 911 check stay exactly as they are. Only the first argument to each callback changes.

I'm replacing codes in several files at once because a shared list only helps if it is complete. If some callers keep bare literals, readers are left unsure whether the list covers everything. I still need to search the project for any other call to these callbacks or to ReportError that passes a raw number, and for any code that compares an incoming error code against a literal, such as a switch on the code in the UI. All of those should move to the constants as well.

A test should check that each constant equals its old value: 0, 1, 100, 101, 102, 103, 104, 120, 130, 131, 401, 410, 411, 510, 521 and 522. It should also check that no two constants share a value, so future additions can't collide unnoticed. A behavioral check would be useful too. For example, feeding RetrieveVariable a response with success false should still produce 100 through failCallback, and showErrorCol should still contain 1.